In the report menu customization dialog, Apply saves the menu tree even when two menus under the same parent share a caption, although OK refuses that. Apply should refuse with the same message and write nothing, so the database never ends up holding duplicate menu names.

btnApply_Click saves the tree without closing the window. It deletes the ids in DeletedIds through BLLUserReportMasterList.Delete, saves the tree and then rebuilds it from a fresh load. The OK path already refuses a duplicate caption under one parent: the existing test expects btnOK to report "The menu name 'Weekly' is used more than once under the same menu." Apply runs no such check. It writes straight away, so the validation can be skipped just by pressing Apply. The simplest fix is to call CommonValidations at the top of the Apply handler and return when it fails, before the delete or any save. I would rather reuse the routine than copy the check into Apply, because then both buttons give the same messages and stay in step. I should still confirm that CommonValidations shows its messages by itself.

The test should rename Monthly to Weekly and then press both buttons. Apply and OK must each give the same single message. The dialog must stay open, and the database tree must still hold "Sales/Monthly 1". Pressing Apply first also proves that a refused Apply writes nothing and leaves the dialog usable, so OK still refuses afterwards.